The rules tests include one that does not check a game rule. It clears the generator's hexagon list and moves the death line onto a hexagon to force an exception inside the game manager. The rules suite should cover only gameplay rules and leave out this contrived failure scenario.

AScriptsExceptionIsLoggedAndTheGameGoesOn starts a game with a best score of 1000, clicks Play and Play1, and takes the lowest hexagon. It then empties M01_Generator.Hexagons and places the M01_DeathLine on that hexagon's position. Its own comment says the game manager then reads the first element of the empty list. The test asserts that exactly one screen line starts with "ArgumentOutOfRangeException: ", that the screen still starts with "== Game (mode 1)", and that a hit plays FX_GAME_Crystal01. None of that is a game rule. It depends on one unguarded index in the game manager. If anyone adds a guard there, the test breaks even though no rule has changed.

It also changes static state. Hexagons is a static list, and the test clears it. I should check whether Game's disposal resets it, because if it does not, other tests could be affected. I am dropping this test rather than rewriting it, because the rules suite should not depend on provoking faults. LowestOfEachLane and the other tests stay as they are.